The scripts don't agree on the names for the "no event" and "no disaster" values. Some use None, others NoEvent/NoDisaster, and PlayerManager still uses old Incident/Disaster types, so the project doesn't compile. These checks should use one consistent spelling everywhere so the build succeeds again.

In ChanceManager, two early-return guards skip processing when the first dice roll has neither an incident nor a disaster. They compare against EventCheck.None and DisasterCheck.None. Other scripts compare the same concept against EventCheck.NoEvent and DisasterCheck.NoDisaster, and PlayerManager still uses Incident.None and Disaster.None. These can't all be valid member names at once, so the enums and their callers have drifted apart. The enum declarations are settling on a lowercase none member. I'm updating every caller to match rather than adding aliases, because duplicate members with the same value would just keep the confusion going.

The guard logic in ChanceManager stays the same: an empty diceRoll returns, and so does a roll whose incident and disaster are both none. The isSecretBranch path is untouched. Along with this, ChangeBg, ChangePlayer, ChangePerson and PlayerManager need the same rename. ChangePerson also picks up the Skintone and Parent.HetParents names. I still need to check the enum definitions and any serialized scene or prefab data, since a member rename could shift stored values. The main test is that the project compiles. Beyond that, a panel with neither event nor disaster should still exit early in ChanceManager.